The cargo transfer button no longer compiles. The Unit class renamed its category enum, and the station member now has a different name, so the references here point at names that no longer exist. The button should keep its current station handling and compile against the renamed enum.

Btn_CargoTransfer decides where a transfer order goes by comparing a unit's GetUnitCategory() against the station category. It does this twice: once for the active unit and once for the target unit. When the unit is a station, it clears the route unless "AppendOrderMod" is held. Both comparisons still name Unit.UnitCategories.station. Unit now exposes the enum as UnitCategorys with a member named Station, so this file fails to build. The same cleanup is probably why UnitType.MAIN became UnitTypes.Mothership and HoldFire became holdFire elsewhere.

The fix is to point both checks at Unit.UnitCategorys.Station. I won't add aliases or keep the old name around, because the rest of the project is moving to the new names. The int casts stay as they are so the comparison is unchanged. The logic stays identical, so a test should confirm two things. A transfer where either the source or the target is a station still routes through the station path. Holding AppendOrderMod still keeps the existing route.